The generated SQL value strings for our archive DTOs format dates with the machine's current culture. On hosts with a non-Gregorian or unusual culture, the date literals can come out in another calendar or with other separators, and then the inserts fail or store wrong dates. Dates should always render as "yyyy-MM-dd HH:mm:ss", whatever the locale.

In GetValues here, Businessdate and Timestamp are formatted with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current thread culture applies. The custom pattern fixes the field order, but the culture still decides the calendar used for year, month and day. It also decides what the ':' time separator becomes. So a server running under a culture with a different calendar or separator writes a literal the database will not parse the same way. The comment above the method promises a fixed "yyyy-MM-dd HH:mm:ss" shape, and the code does not guarantee that.

I'll pass CultureInfo.InvariantCulture on each date ToString call. That is the smallest fix that matches the comment. Changing the thread culture globally would be more invasive, and switching to parameterized queries is out of scope. The same pattern runs through the other DTO GetValues methods, including nullable dates formatted through .Value, so every one needs the same treatment. Numeric fields still use implicit culture and probably deserve a later look. A test should run GetValues under a non-invariant culture and assert that the exact literal, such as '... 14:05:00', is unchanged.